In the web service method that asks the snoBaseInfo REST endpoint for student base info, the variable holding the response is named strOther_Accredence. That name looks copied from unrelated accreditation code and misleads readers. It should say what it actually holds, with no change in behaviour.

This method hard-codes a URL for the snoBaseInfo endpoint and passes it to WebServiceProxy.WebServiceApp along with param. The returned string goes into strOther_Accredence, which is then deserialized into a JObject. From that it reads "data" and then "snoList". The variable name has nothing to do with this call. It was probably carried over from a neighbouring method that fetches accreditation data. Anyone scanning the code could assume the wrong endpoint is being called, or go looking for a link to accreditation.

I am renaming it to strSnoBaseInfo, after the endpoint, and changing its one use in the DeserializeObject call. The variable is local, and the name appears only in the declaration and that one call, so nothing else needs to change. Behaviour stays the same: same URL, same proxy call, same parsing. I will not refactor the parsing or add null checks on joResult["data"] as part of this. A test is not really needed beyond confirming the code still compiles and the method returns the same snoList-based result as before.